The protected raise_* helpers on the OCA proxy event classes name their parameters value0 and value1. This file covers the media transport network events for PortsChanged, SourceConnectorChanged, SinkConnectorChanged and ConnectorStatusChanged. The same naming appears in the manager, agent and base proxy classes. Anyone who derives from these classes and raises events sees meaningless parameter names in IntelliSense and in tooltips, and cannot use named arguments in any readable way. I want these parameters to carry the usual .NET event names, so that the raise helpers are self-explanatory and match the EventHandler<T> signature they forward to.

Each raise_* method in this class takes an object and a strongly typed event-args instance, currently called value0 and value1. It copies the backing delegate field, for example PortsChangedEvent or SourceConnectorChangedEvent, into a local called handler. It tests that local for null and invokes it with the two values unchanged. The behaviour is fine. The only problem is that the names say nothing about what the arguments are. The first is the sender and the second is the event data, exactly as System.EventHandler<T> defines them.

The fix is to rename the parameters to sender and e, the names EventHandler<T> itself uses and that .NET code conventionally expects. I'm keeping the method names, the SpecialName attribute, the protected access and the copy-to-local pattern as they are. The existing comment explains why the delegate is copied before the null test, so the thread-safety reasoning is still documented. I could also rewrite the bodies as handler?.Invoke(sender, e), but that mixes a stylistic rewrite into what should be a pure rename. It also probably isn't consistent with how the sibling classes are written, so I'll leave the bodies alone apart from the argument names.

Renaming a parameter doesn't change the compiled signature for positional callers. Derived classes that call raise_PortsChanged(this, args) keep compiling. The one thing that could break is a caller using named arguments such as value1: …, which is unlikely but worth a quick search across the project. Inside each method the new name e has to be checked against any other symbol called e in scope. Here the only locals are handler and the parameters, so nothing is shadowed.

The same rename belongs in every sibling event class so the API stays uniform. That covers the media clock manager's ClocksChanged and SupportedClockTypesChanged, the library manager's patch, parset and current-patch events, and the numeric observer's state, observed property, threshold, operator and two-way events. It also covers ResponseReceived on the base proxy. Some of those use a local called invocationList or call handler.Invoke explicitly, and I'll keep each file's local style while renaming only the parameters. Any other generated or hand-written proxy event classes still need checking for leftover value0/value1 parameters.

A test should pin down that each raise helper still forwards both arguments unchanged. A small derived test class calls raise_PortsChanged with a known sender and args instance, and a subscribed handler records what it receives. The test asserts that both are reference-equal to what was passed in. It should also check that raising with no subscribers does not throw. That covers the null path the copy-then-test pattern protects, and it guards against the rename accidentally swapping or dropping an argument.